Several locals in the garage screen controller have names that hide what they hold or that shadow common members. The expedition loop counts idle expeditions into a variable just called `count`. `ShowGuideMessage` stores the tip title in a local called `name`, which reads like the component's own name. A map of tank configurations is called `tankIDList`, as if it were a list of IDs. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same tips get queued, the same guide title shows, and the same tank config is looked up.

The class derives from `GameUIControlBase`, so it is probably a MonoBehaviour. A local called `name` then hides the inherited `name` property. It compiles, but a reader of `m_GuideTitle.text = name` could think the object's name is being shown, not the chosen tip's `tipname`. `count` in the expedition block is vague. It only counts entries whose status is `ExpeditionStatus.Idle`, and the later `< 2` check that queues tip 6 depends on that meaning. `tankIDList` holds `TankCfg` values keyed by int from `TankCfglist`, so the name is wrong about what it contains.

I am renaming them to `idleCount`, `tipName` and `tankCfgList`. In each case I also update every use within its scope: the increment and the comparison, the two assignments from `quickList` and the title assignment, and the `GetValue` call. I keep the nearby locals `icon`, `isGoto` and `prio` as they are. They neither shadow a member nor mislead, so changing them would only add noise. I could have used `this.name` or a full rewrite of the methods instead, but plain renames are the smallest change that removes the confusion.

These are all method locals, so nothing outside this file can refer to them and no other file needs to change. Before finishing I still need to check that no other local or field in these methods is already called `idleCount`, `tipName` or `tankCfgList`. The check matters most in the long `ShowGuideMessage`, where a clash would either fail to compile or quietly change which value gets read. No new test logic is needed. The existing behaviour should still hold: tip 6 is queued while fewer than two expeditions are idle, the guide title matches the selected quick tip, and the tank config is found by `tankid`.